When holes are filled before the operator is prepared, the filled mesh drops the target edge lengths of the input. The original triangles should keep their rest lengths, and the new fan triangles should get sensible ones, so filling holes no longer changes how the original surface behaves.

Right now the hole-filling step builds `filled` from only the vertex and triangle arrays. Any `Rest` data on the input `mesh` is lost, and `Prepare(filled)` runs without the original target lengths. The fix is to carry `Rest` across whenever the input has one. The triangle list starts with the original triangles and the fan triangles come after, so I can copy `mesh.Rest` straight into the front of a new array sized to `triangles.Count`.

For the fan entries, each index i stands for the edge from corner i to the next corner of the same triangle, at `i - i % 3 + (i % 3 + 1) % 3`. I set that entry to the current chord length, so the fan triangles start at rest and add no forces of their own. They only have to avoid flipping. When `mesh.Rest` is null, I leave `filled.Rest` null, as it is now. A test should check that the original entries come through unchanged and that each fan entry equals the distance between its edge's two endpoints.